The race gamepad view no longer compiles now that ApplicationServices is used as a static class rather than a namespace, and some UI types now live under Cyvavio.Core.UI. It needs to build again, keeping its scoring and rank/team ordering exactly as before.

The view imports Cyvavio.ApplicationServices as a namespace and reaches the game service as a bare GameService when building the sorted gamepad list in the scoring code. With ApplicationServices now a static holder of service members, that using directive is invalid. I'll switch it to a static import. A bare GameService probably clashes with the GameService name under Cyvavio.DriveEngine, which is already imported. So rather than trusting name lookup, I'll write ApplicationServices.GameService explicitly at the call site.

The view likely also needs NavigationController and related UI types, which now come from Cyvavio.Core.UI and Cyvavio.Core.UI.Navigation, so I'll add both imports. The sibling gamepad views (battle, koth, takeover, time trial) and NewGamePadBehaviour need the same treatment, and any other file still importing the old namespace still needs a look. Logic must not change. The rank-then-team OrderBy chain stays as it is. A compile check plus a check that ranked scores come out in the same order with team selection on and off should be enough.